The surface data class for room quantities no longer builds against the shared enums. Its status returns, room surface type default, resource-manager module lookup and context-menu item identifiers use member names that the enum definitions no longer offer. Sibling UI and data classes have the same problem under different spellings. The class should use the current enum members everywhere, keeping each method's meaning exactly as it is now: failures stay failures, "not handled" stays "not handled", and the menu actions stay wired to the same behaviour. This matters because the whole module stops compiling until every reference agrees.

This class returns a ResultStatus from nearly every method. It uses a handful of names: kFailed for null guards and failed lookups, kSucceeded on the normal path, and kUnknown for the array-array overrides of createProperties, setDataToDialog and getDataFromDialog, for onPropertyModified, and as the starting value in process. The schedule export hook returns kNotProcessed, with a comment saying nothing should be exported by default. getRoomSurfaceType falls back to RoomSurfaceType.kUnknown. The context menu builder asks for a resource manager with Modules.kUnknown and registers items as MenuItems.kDeleteRows, kHighlightRows and kRestoreOverridenValues. None of these names match the enum members the project now expects, so the file fails to compile.

The fix is a name-for-name substitution that keeps what each value means. Failure becomes kFail and success becomes kOk. The "not handled here" value becomes kNotSet. The export default becomes kNotModified. The surface-type fallback becomes kInvalid, and the module becomes kNone. The menu items become kDelete, kHighlight and kDeleteOverrides. One mapping needs care. A sibling data class used its own spelling, kFallback, for the not-handled case, and that one maps to kNotImplementable. It would be easy to carry that mapping over to this file's kUnknown. I am deliberately not doing that. This file's kUnknown is the neutral "nothing set yet" value, and process overwrites it from the switch. Turning it into a "not implementable" signal would change how callers react to those overrides. The surface-type fallback needs the same care: the UI now checks against kInvalid, so the default here has to match, or getDataFromDialog there would start reading data for a surface with no type.

Adding aliases with the old names to the enums would be the smaller edit, but it leaves two spellings for one meaning. The sibling classes are being moved onto the same names, so aliases would only postpone the cleanup. The same reasoning covers the local status variables in update, validateData and the subarea merging code. Their initial value becomes kOk so the "last subarea validated" rule still reports success when nothing fails.

Some spots compare statuses rather than return them, and those need a closer look. getDataFromDialog only copies the materials string when getPropertyValue reports success. The subarea collection only assigns quantity IDs and adds a subarea to arrayTo when validateData reports success. Both checks must compare against the new success name, or every subarea is silently dropped and material overrides are never read. Callers of getTagLocation and of the onPropertyModified and process results elsewhere probably compare against the old names too, and they still need a search.

Beyond this file, the UI dialogs need the surface-type and module renames. They also need the unit kind used for the wall height reduction. Any dispatcher that switches on MenuItems values to run delete, highlight or restore-overrides has to be checked, so the renamed items still reach the same handlers. If the registry keys for grid state are built from surface type strings, I should confirm the string conversion still gives the same text, so saved column widths are not lost. That needs a look in the conversion helper.

A test should pin down that the module compiles and that the results are unchanged. Null arguments should still return the failure value. The array-array overrides should still return the neutral not-set value and not success or not-implementable. A subarea that validates should still appear in the merged output, and one that fails validation should still be left out. The context menu should still offer the same items in the same order, and each item should reach the same handler as before.